The attachment panel has no proper way to build its tiles. Each tile should show the object's plural caption with its attachment count, for example "Orders (3)". It should have a border and padding, start active or inactive as requested, and become the panel's active tile when clicked.

The nested Attachment tile already has a panel field, DatabaseObjectName, Count, an Active setter and RaiseClick. But nothing puts a tile into a consistent starting state. Any caller has to set those pieces one by one and can easily skip the caption or the click hookup. I want a constructor that takes the connector, the AttachmentPanel, the object name, the count and the initial active flag. It follows the same pattern as the RecordField and Comment constructors that go in alongside it. The caption comes from connector.GetDatabaseObjectCaptionPlural, formatted as "{0} ({1})". The border thickness is 1 and the padding is 4. MouseLeftButtonUp is wired to RaiseClick.

Order matters. I assign panel first and Active last, because the Active setter probably updates visuals or reads the panel, and it should run only after the child and border exist. A count of zero still gets a tile; filtering those out is the panel's job. The places in AttachmentPanel that create tiles still need a look, so they pass the connector and the active flag. A test should check the caption text for a known object and count, confirm the initial Active state, and confirm that a left-button release raises Click.